The merge modes are being renamed to clearer names (MergeMedia, MergeToFirst, MergeSameType). The merge settings view must keep using the mode names consistently. Otherwise it stops building, or shows and hides the wrong option groups for the chosen merge mode.

In MergeViewModel, two visibility getters still branch on the old MergeTypes members. The first returns Visibility.Visible whenever MergeType is not Join. The second returns Visibility.Collapsed unless MergeType is Separate or JoinedDocumentsOnlyMerge. The enum members are probably being renamed elsewhere, so these comparisons have to follow: Join becomes MergeMedia, and Separate and JoinedDocumentsOnlyMerge become MergeToFirst and MergeSameType. I keep each condition's shape exactly as it is and only swap the member names, so behaviour does not shift.

The mapping is the risky part. If the rename changes meaning rather than just labels, a swapped pair would quietly flip which panels show. I'll confirm the mapping against the enum definition. The inline comments still name Join, Separate and JoinedDocumentsOnlyMerge, so they need rewording. Other references to the old names, in XAML, profile serialization or other view models, probably need the same update. Saved profiles that store the mode by name are a separate concern and also need a look. A test should set each MergeType value and assert both visibility results.